The test methods in the skill tests carry prefixes such as J8_ through J11_, and the class summary reads "J8-J11: the four skills…". These labels refer to some outside numbering scheme that the code no longer needs. They clutter the test names in runner output and make renaming or reordering awkward. The names should describe only the behaviour under test, and the summary should simply say what the class covers. One local variable in the tunnel test, called left, holds the monster placed behind VESPER. It should have a name that says that, so the intent reads clearly.

The skill tests are four xUnit facts: ExpendShoots…, DialateBlasts…, TunnelCarries… and ForcefeedMarks…. Each name starts with a J-number, and the class doc comment opens with "J8-J11:". The rest of each name already states the behaviour in full, so the prefix adds no meaning. It only ties the tests to a numbering scheme that the code does not otherwise use. I am removing these prefixes in the other test classes too: Load, Mechanics and Presentation. That keeps the naming consistent across the suite and means no file still refers to J-numbers.

I could renumber the tests instead, or move the numbers into a trait or attribute. Both keep the outside scheme alive, and nothing in the tests reads those numbers. Plain descriptive names are the simplest choice. The test runner finds facts by their [Fact] attribute, not their method names, so renaming them changes nothing about how they are found or run. Any filters or scripts that match on the old J-prefixed names would break, though, and that still needs a look.

In TunnelCarriesVesperAlongTheAimAndDisordersTheExit, the second monster spawns at (0, 0, -30). The aim is Vector3.forward, so that point is behind VESPER, not to its left. The assertion checks that this monster gets no Fracture while the one at the exit does. Calling it behind makes the assertion read as the rule it checks. The ForcefeedMarksAPointThenImplodesIt test also has a variable named left, at (-2, 0, 15). That one really is on the left, so it keeps its name.

Nothing about behaviour changes. The same assertions run with the same values: one Fracture on atExit, none on the monster behind, a curse of 10, and the health check. The suite passing unchanged under the new names is the check that matters. The related tidying in the other files follows the same idea. The Floor field becomes a local, the unused System import goes, and a couple of locals get clearer names. None of this should alter what the tests pin down.